The size type that is shared by the viewer, printing, charts, labels and export has an unclear name, zcjZ. Readers cannot tell what it holds, and several files hide it behind their own local aliases. It should have a readable name used consistently everywhere, so the code is easier to follow and maintain.

In OZCOneCmd, GetPreferedSize returns a zcjZ, which it gets from m_pComp.getPreferedSize measured on the template's drawing context. The two callers read xGibQ as the width and xHibQ as the height, then pass each through ConvertPixelToUnit. The type itself is just two doubles with three constructors, so its name tells readers nothing. Other files paper over that with aliases such as ZSize, OZCSizeD and DoubleSize. One file even aliases it as OZSize already.

I am renaming the class to OZSize rather than adding yet another alias per file. That way every use site reads the same. Behaviour does not change: the fields and constructors stay as they are, and only the type name moves. The existing aliases get repointed, and the one that used the name OZSize has to be dropped, or it would clash with the real class. Other places use zcjZ too, including the chart code, the Excel export (which also moves to OZPage), the label auto-size code and the tests. All of them must switch over for the build to succeed. Compiling the test project that builds OZSize(595, 842) is the main check that nothing was missed.